Every call into the data-system, GUI-frame and logic-object component managers has to cast its enum ID to int by hand, for example GetDataSys((int)DataSysID.User) or Active((int)GUIFrameID.Formation). The casts clutter the game logic, and nothing stops someone from passing the wrong kind of ID, such as a GUI frame ID where a data-system ID belongs. Callers should be able to pass DataSysID, GUIFrameID and LogicObjCompID values directly, so that the compiler catches mix-ups. Existing behaviour must stay exactly the same.

Right now the battle-grid operation code, the game-state classes and the UI frames all reach their managers with an explicit int cast. Examples are App.Instance.DataSysMgr.GetDataSys((int)DataSysID.BattleGrid), logicObj.GetComp((int)LogicObjCompID.CharacterData), and GUIFrameMgr.GetFrame, IsActive, Active and DeActive with (int)GUIFrameID values. The managers take plain ints, so the enum's type is lost at the boundary. Any int, or any other enum cast to int, compiles just as well.

The need is type safety and readability, not a functional fix. A GetComp call handed a GUIFrameID by mistake would return null or the wrong component at runtime. The `as` casts that follow would then hand back null, and the failure would surface far from the real cause. When the managers accept the enum types directly, that whole class of mistake becomes a compile error, and the call sites get shorter.

I'm probably going to give the manager entry points enum-typed parameters rather than stack enum overloads next to the int ones. If I keep the int versions alongside, every old cast still compiles, so nothing forces call sites to migrate and the mix-up stays possible. Extension methods per enum are another option, but they would add indirection for no real gain. Internally the managers most likely still key their tables by int. I need to check whether they convert the enum once inside or store enum keys. Either way the enum values keep their numeric values, so lookups resolve to the same entries as before.

Several edge cases need care. In the GameState code that routes frame IDs, s_fristID is compared against (int)GUIFrameID.HeroInformation. Once the cast is gone, that comparison only compiles if s_fristID itself carries the GUIFrameID type, so that field and whatever assigns it need a look. s_secondID is assigned to HeroInformationFrame.curSelectTab, so it probably stays an int. Not every (int) cast should go, though. Some convert something other than a manager ID, like (int)datasysUser.user.cityLevel passed to GetEnlargeInstanceConf, or (int)FormationFrame.eFormationFrameFlag.OnlyRead assigned to curIndex. Those stay as they are. I also need to watch for IDs built from arithmetic or read from config as raw ints. Those callers would need an explicit cast to the enum instead.

The change reaches well past this file. Every GetDataSys, GetComp, GetFrame, Active, DeActive and IsActive call site across the game state, UI and operation code has to drop its cast, and the manager signatures have to change with them. The compiler will point at each spot I miss, which is the main reason to do the migration in one pass. In this operation class it touches InitBattleGridGameObjectReference, the drag handlers, StopWarriorSelectedByClick, the warrior placement and exchange paths, the last-target lookup, the enemy tap check and the enemy tips popup.

For tests, the build itself is the first check. Beyond that, I want to confirm that GetDataSys(DataSysID.User) still returns the DataSysUser instance, and that GetComp(LogicObjCompID.CharacterData) on a soldier still yields its CharacterDataComp. The EnemyWarriorTips path should still refresh in place when IsActive reports the frame open, and activate it otherwise. Placing, exchanging and clearing warriors on the grid should behave exactly as before, since only the static type of the arguments changes.